When every enemy or coin that a spawner can pick from is gone, the spawners for both enemies and coins still try to create a new one on their next tick. That fails, and an error is written to the error output on every later spawn. A level with nothing left to spawn should just go quiet: no error output and no crash. The spawner should keep running normally otherwise. The tests should prove this for both the enemy spawner and the coin spawner.

Both `spawn` and `SpawnCoins` end their spawn routine the same way. They pick a position from `pos`, draw an index with `Random.Range(0, enemies.Length)`, call `Instantiate(enemies[en], ...)`, and then call `CancelInvoke()`. When `enemies` is empty, the range collapses and indexing `enemies[en]` goes out of bounds. That error probably ends up on standard error through the engine's handling of script exceptions, so each later tick adds more noise. In the tests, destroying every tagged object is probably what leaves the spawner with nothing to choose from. The details of that still need a look.

The smallest fix is to guard only the `Instantiate` call with `enemies.Length > 0`. The position pick, the index draw and the `CancelInvoke()` call then run as they do today. This keeps the spawner's timing unchanged when there is nothing to spawn. I'd rather not return early: that would skip `CancelInvoke()` and could change how rescheduling behaves. An empty `pos` would still fail at its own index. That case is separate and I'm leaving it alone. The same guard goes into both classes, because their code is duplicated.

For the tests, I'm pulling the `Console.SetError` capture into a small `Errors()` helper and reusing it in the rewarded-ad test. The enemy test destroys all enemies, captures errors, runs 8 frames and asserts the log is empty. The coin test does the same with 200 frames. I start capturing only after the destroy, so the assertion covers spawn attempts after the removal and nothing earlier in the test.